Typing text that is not a number into a calculator form and pressing its calculate button throws an unhandled FormatException. That can crash the app. Each form should instead show a warning box with the parse message and let the user fix the input. Tests must be able to check this warning.

Today the click handlers in the calculator forms (accrued amount, present value, effective and nominal rate, continuous growth, bill discounting) pass each field straight to Convert.ToDouble. Bad input throws a FormatException from the event handler and nothing catches it. I am wrapping each handler body in a try and catching only FormatException, since that is what bad parsing raises. The catch shows MessageBox.Show with the form as owner, the form's Text as caption and a warning icon. Other exceptions, such as overflow, still propagate. That needs a separate look.

A modal message box blocks the test thread inside the click, so tests need a helper that presses the button and closes the box. Сообщение hooks Application.Idle, finds an open modal, visible form other than the owner, records its Text and closes it. It unhooks in a finally block. It returns null if no box appeared, so a test can assert the caption equals the form's title on bad input and null on valid input.